Drawing a cropped beam spread leaves the shared beam service's skip count at 8. Every later trace then uses 8 skips instead of the probe's own setting, such as 10. Drawing the spread should still trace cropped beams with 8 skips, and the service's configured skip count should come out of it unchanged.

Right now, when cropType is not BeamCropTypes.None, the method writes 8 into this instance's Skips property. The comment even admits it. It then seeds n from Skips and later checks n == Skips to decide whether to add ProbeSpread and bump n. Because the write goes into the object's own field, the override outlives the call. Any trace that runs afterwards on the same service silently uses 8 skips.

My fix is to copy Skips into a local, override only the local for cropped beams, and use the local for n and for the n == skips comparison. That comparison has to move to the local too, or it would compare against the untouched field and wrongly skip the ProbeSpread step. I prefer this to saving and restoring the field, because a local can't leak if the method exits early or throws. The test should draw the parallel beam spread for a 10-skip probe, check that Controller.srvBeam.Skips is still 10, and check that trace depths match with and without the spread shown.